The animated doubler's coin rain cannot load. Resources.Load returns nothing for the "Structures/BunnySpawners/DoublerRainVisualCue" prefab, so no coins fall across the view when the doubler works. The prefab needs to exist with the component RainCreator.CreateCoinRain expects, and with the coin sprites it cycles through.

This file registers the economy and end-of-level prefabs that the game loads with Resources.Load: the end-screen medal, the furnace's hands, and the laser farmer's ParticleSystem. Nothing is registered under the doubler's rain path, so RainCreator.CreateCoinRain has nothing to load. I'll register that path with a RainCreator on the root, built through Build.Add, instead of creating the component by hand at load time. Its coinSprites field gets the four sprites Sprites/GUI/Coin_0 through Coin_3. The coin pool cycles through that array, so it has to be filled and not left empty. I'll also extend the header comment to mention the coin rain.

One edge case: if any of those sprite paths are missing, Resources.Load puts a null into the array. I'll probably check that the Coin_0 to Coin_3 sprites exist, and whether RainCreator copes with a null entry. A test should load the prefab by its path and assert that it carries a RainCreator whose coinSprites array has four entries, all of them non-null.